On Mono, clicking Aceptar in this dialog does not close it on the paths that call Close, so the window stays open after the user confirms. It should close as it does on Windows, and a double click must still not start two closings while the message boxes are up.

Right now b_aceptar_Click sets this.Enabled to false at the start and back to true at the end. That keeps a second click from starting another closing while message boxes are showing. The trouble is that Mono ignores Close on a disabled form. Several paths call Close in the middle of the handler, while the whole form is still disabled, so under Mono the dialog never closes. I could re-enable the form just before each Close call, but that scatters the fix across every exit path and is easy to miss. Disabling only b_aceptar gives the same guard against a double click, because the click comes from that button, and the form stays enabled so Close works.

Re-enabling b_aceptar at the end stays as it is, even after Close. The comment should say why the button is used and not the form. A test on Mono should check that accepting closes the form and that a second click during a message box does nothing.